Once the player runs out of lives, the end-of-game handling (including the save) runs again on every frame instead of once. Separately, resuming from pause always drops the game back into active play, even when it was paused from a different state. Each should happen once and correctly.

Right now the Update loop calls EndGame whenever Player.Lives is 0. Nothing stops it from firing on every later frame, so the game-over work and the save repeat for as long as the game sits on that screen. Checking that State is not already GameOver before calling it is the simplest guard. It relies on EndGame switching the state to GameOver, which I still need to confirm. I'd rather guard on the state than add a separate "already ended" flag, because the state already carries that meaning.

Pausing has a related problem. Pressing Space while Paused hard-codes a return to GameState.Playing, so pausing from game over or any other screen resumes into gameplay. I'll remember the state the pause came from and restore it on resume. The field holding it needs declaring. Because the Esc branch can run again while the key is held or pressed a second time, I only record the previous state when we are not already Paused. Otherwise the remembered state would become Paused and resuming would stick there. Tests should check that EndGame's effects happen once over many frames with zero lives, that pausing from GameOver and resuming returns to GameOver, and that pausing twice still resumes to the original state.